When an S3 log contains an exclusion area inside a field boundary, such as a pond, the exported partfield does not show it. Today the converter only expects code 129, which it treats as an open polyline, so records starting with code 131 are probably ignored or folded into the outer boundary. The exclusion should appear as an interior ring of the partfield polygon, after the exterior ring, with its vertices in the recorded order. Otherwise area calculations and guidance treat the excluded area as part of the field.

The marker enum maps 130 to StartClosedPolygonS3, the start of an inclusion polygon, and 129 to StartOpenPolygonS3, an open polyline. Code 128 marks continuation vertices. The partfield builder probably gathers the 128 vertices after a start marker into one ring. The current test checks only a single exterior ring of four points, so the opening and closing vertex are probably joined. Code 131 has no meaning at all. A record that starts with 131 and carries its own 128 vertices is either dropped or, worse, its vertices land on the current exterior ring.

The files use 131 for the start of an exclusion polygon. I will give StartOpenPolygonS3 the value 131 and the comment "Start exclusion polygon" instead of adding another member next to it. No test data needs 129 as an open polyline, and keeping two "start" codes in play would invite misuse. This means every place that switches on StartOpenPolygonS3 needs a look. The builder must start a PolygonInterior linestring on that same polygon, not a new polygon or a guidance line, and close it the way the exterior ring is closed. Edge cases I want to reason about: an exclusion that arrives before any inclusion polygon, and a start marker with no vertices after it, like the trailing "Ende" 130 record.

In the test I will add a 131 "Teich" marker followed by two 128 vertices. The test then asserts exactly two rings, exterior first and interior second. It checks the exterior northings (52.0, 52.0, 52.001, 52.0) and the interior eastings (10.0002, 10.0004, 10.0004, 10.0002), closure included. The existing assertions on the guidance path and the single partfield stay as they are.